When Bluetooth LE pairing is started from the UI thread, the app freezes and pairing never finishes. The PIN-entry flow and its delays never get to run, so the user is stuck. Pairing should complete from the UI thread just as it does from a background thread, and the paired-completed notification should still fire with the right result.

Right now the pairing method calls Application.Current.Dispatcher.Invoke with an async Func<Task> and then calls .Wait() on the Task it gets back. On a background thread this works: Invoke marshals the lambda to the UI thread, and the caller blocks until the lambda finishes, delay included, before OnBluetoothPairingCompleted reads pairResult. On the UI thread itself, Invoke runs the lambda inline. The lambda's first await captures the WPF synchronization context, so its continuation is queued back onto the dispatcher. Then .Wait() blocks that same dispatcher thread, the continuation can never run, and the app deadlocks.

The fix is to hold on to the Task and, when dispatcher.CheckAccess() is true, run a nested message loop with a DispatcherFrame and Dispatcher.PushFrame until the task is done. The continuation that sets frame.Continue to false runs on TaskScheduler.Default, not on the UI context. After the frame exits I still call Wait() so any exception is rethrown and the background-thread path works as before. I choose a nested frame over making the whole method async because callers expect a synchronous bool. A test should pin down that a call from the UI thread returns and raises the completion event, and that a call from a background thread still blocks until the result is set.